In the ICC-creation routine that picks a grayscale ramp, the filtered array of qualifying ramps is called `options`. The surrounding code also works with `currentOptions`, so the two names are easy to confuse when reading or editing the selection logic. Please give the filtered ramps a name that says what they are. Behaviour must not change: same filter, same preference order, same exception.

The method filters `currentOptions.AvailableGrayscaleLevels` down to ramps whose `PatternMask` includes both `blackLevel` and `whiteLevel` and has more than 3 active bits. It throws an ArgumentException when that set is empty. Then it picks a ramp in three steps. First it tries the first ramp with more than 20 levels. If that is null or has more than 25 levels, it falls back to the last ramp with more than 10. Failing that, it takes the first qualifying ramp. The filtered array is called `options`, which sits right next to `currentOptions` (the settings object) and reads like a second options bag. It is really a list of candidate ramps. I'll rename it to `candidateLevels` so it pairs with the `CalLevels` element type and the `AvailableGrayscaleLevels` source.

This is a pure local rename. The predicate, the 3/10/20/25 thresholds, the FirstOrDefault/LastOrDefault/First calls and the exception text all stay as they are. I'm leaving `CurrentLevel`'s casing and the unused-looking `tmpLevels` alone to keep the change focused, though they may deserve a look later. Nothing outside the method refers to the local, so nothing else has to change. Any test should just confirm the same ramp is chosen across the existing cases: one with a 21–25 level ramp, one with a first >20 ramp that has more than 25 levels, one with nothing above 10, and the empty set that throws.